The bank screen has the same "clear the screen, leave the bank-payer choice and go back to the main screen" steps copied into two places. I want one shared path so the two exits cannot drift apart. What the user sees must stay the same.

Right now two places in FrmBanco each run the same return sequence inline. The first runs after Gravacao_BANCO_Empresa_Funcionario succeeds (ERRO is not "E"). The second sits in another routine after its early-exit checks and is followed by clearing wwTimer1x and Timer1x. The sequence calls Limpa_FrmBanco. If Opcao1(ELop) is "BANCO_PAGADOR", it decrements ELop and clamps it at 0. Then it hides FrmBancox, calls Load_Frm200, and shows and focuses Frm200x. Any fix made to one copy, such as the ELop handling, has to be repeated in the other by hand.

I'll move the sequence into one private sub and call it from both places. The timer reset stays at the second call site, after the call, because it belongs only to that path. The order of steps stays exactly as it is. Other files get the same kind of cleanup, with shared field formatters and a shared name lookup, but this form needs nothing outside itself. A test should check both exits. The screen is cleared. ELop drops by one only when the current option is BANCO_PAGADOR, and it never goes below 0. Frm200x ends up visible and focused. On the second path, the timer variables are still reset.